Under Mono, tests that run a program in its own AppDomain sometimes never finish. Unloading the domain can block forever on one of the program's window or scheduler threads. Tearing down a test domain should never be able to stall the whole test run.

In this file, the two helpers create a domain, drive SystemSettingsProgram through it (Shown, AddStandIn), and call AppDomain.Unload in a finally block. AppDomain.Unload is also called in the Database, Reports, DeviceInfo, Gui, CommSettings, SmallParts, DeviceJobs and DeviceUsers tests. A DeviceJobs comment already notes that Mono's unload waits forever on a window thread that did not end. Any lingering window or scheduler thread therefore hangs the finally block, and with it the run.

Patching each call site with its own timeout would scatter the workaround. Instead, I am adding one shared helper, Fenvevo.Tests.Domains.Unload. It starts a background thread that calls AppDomain.Unload, swallows CannotUnloadAppDomainException, and joins for 15 s before moving on. Because the thread is a background thread, a stuck unload will not keep the process alive. The catch also covers a failed unload. The downside is that a domain that never unloads may leak resources for the rest of the run. Every call site switches to the helper. Code after the call, such as restoring FENVEVO_CONFIG_DIR, still runs. A useful test would check that Unload returns within about 15 s even when a foreground thread in the domain never exits.